The S60 contacts media database no longer builds against the reorganized media library. MediaTypeFlags and MediaDBEnvironment now live directly in TalleMex.Media rather than TalleMex.Media.Base. The contact flag is now named Contacts. Native paths are read through ToString instead of nativePathStr. This class needs to follow the new API so the device contacts source compiles and keeps reporting contacts as its supported type on a device environment.

Right now this class overrides getSupportedMediaTypes and getEnvironment using TalleMex.Media.Base.MediaTypeFlags.MEDIA_CONTACT and TalleMex.Media.Base.MediaDBEnvironment.device. In createNewMediaCollectionItem it reads currentpath.location.nativePath.nativePathStr into destinationRootFolder. The other media DBs are moving to TalleMex.Media.MediaTypeFlags with friendlier members (Contacts, Video, Pictures, Audio) and to TalleMex.Media.MediaDBEnvironment. The override signatures here probably have to match the base class exactly, so I'm changing the return types, not just the values. The smallest fix is to qualify with the new namespace, map MEDIA_CONTACT to Contacts, and keep device. I'll use fully qualified names like the sibling DBs do rather than adding a using, to stay consistent.

The path string now comes from ToString(). destinationRootFolder isn't passed to anything here, so the exact text doesn't matter much. Whether ToString gives the same text as nativePathStr still needs a look before anyone depends on it. The contact-path construction from a new CSymbianContactId stays untouched. Other DBs and callers of the old Base types need the same update. A test should confirm getSupportedMediaTypes returns exactly Contacts and getEnvironment returns device.